Some messages built from arguments do not hold all of those arguments. A collection process message built with a machine and a response code reports neither afterwards. A document message drops its front and back images. The values are lost, so callers reading the object get wrong or empty data. Every message should hold exactly what it was built from.

In this file, BuildMessage receives op, machine and resp, but it only assigns Operation before it writes the XML. Machine and Response stay at their defaults on the built object, even though the XML carries the values. The document constructor has the same gap. It copies sequenceNumber, serial and pocketNumber into fields but never copies frontImage and backImage. Anything that reads those fields from a locally built instance then sees nothing. The fix is to assign the two missing pairs before InitializeMessage runs, the same way the neighbouring fields are set. A parallel BuildMessage for the collection finished message needs the same treatment, and the connected-machine list message needs its names kept too.

Setting the fields rather than re-parsing the generated XML keeps the constructors cheap and consistent. I still need to check whether the XML writing reads from the fields or from the parameters. A test should build each message and compare Machine, Response, BackImage and the machine names with the inputs, both directly and after a round trip through CAMessageArbitrator.CreateMessage.